Across this module's unsafe C# code, calls to delete, PtrListAddTail, ArchiveWrite, ArchiveRead, memmove and ___CxxCallUnwindDelDtor wrap their pointer arguments in explicit (void*) casts. The language already converts any typed pointer to void* without a cast. A widening cast on a signed byte passed to SignalToPercent is just as unneeded. These casts add noise, hide the real types at each call site and make the code harder to review. The wanted outcome is the same behavior with those casts gone, so the interop-style code reads more like ordinary C#.

Right now many helpers cast a typed pointer to void* before passing it to a parameter that is already void*. Examples are DeleteWideCharString and DeleteMultiByteString with char* and sbyte*, the string-list and tooltip-manager code that hands CString* and tooltip pointers to PtrListAddTail, and the chunked serializers that pass `current` to ArchiveWrite and ArchiveRead. AvailNetGetSignalStrength reads an sbyte and casts it to int before calling SignalToPercent. C# converts any pointer type to void* implicitly and widens sbyte to int implicitly. None of these casts changes the value or which overload is picked. They only clutter the code.

I plan to delete just the redundant casts and keep every other part of each call: the offsets, the chunk sizes, the byte counts and the null checks. I am not going to change the callee signatures to take typed pointers. That would spread into the shared helpers and also touch the real callers, while the cast-free call sites already compile against the void* parameters. I keep casts that do real work, such as (CPtrList*)list, (CString*) on dereferenced nodes, and (char*) or (sbyte*) on the result of memmove, because void* does not convert back to a typed pointer without one. Where a function-pointer cast like (delegate*<void*, void>)(&delete) exists, it stays, since it picks the delete overload.

The case that needs care is overload resolution. If delete, or the two-argument placement form, has overloads other than void*, removing the cast could quietly bind to a different one. I still need to check the declarations of delete, memmove and the archive helpers to confirm there is only a void* version for these argument types. ___CxxCallUnwindDelDtor(&delete, memory) without an explicit delegate type also depends on `&delete` resolving to a single method group target, so the compiler has to accept it. The `delete(dest, place)` placement calls in the other files need the same check.

The same cleanup runs across several partial-class files of Module1, including the allocator deallocators, the WndPtr construct helpers, the memmove wrappers and the other Serialize* chunk loops, so the style stays consistent. A test should confirm the build succeeds without new warnings. It should also check that round-tripping arrays through the archive read/write paths gives identical bytes. Finally it should check that AvailNetGetSignalStrength still gives the same percentage for negative signal values, which shows that sign extension of the sbyte is unchanged.